Tests that need settings or calls applied before the first `wait` have no shared way to start the game. DeveloperToolTests keeps a private restart helper for `set` lines. RunTest marks tutorials done only after the base constructor has already loaded the level and waited, so a tutorial tile can already be on the track. Tests should be able to run commands before the first wait, the same way the console handles lines that come before its first `wait`.

Right now the GameTest constructor calls a parameterless Start, which resets EngineLoop, loads the scene and runs "wait 1". DeveloperToolTests copies that sequence in a private StartWith, which also runs "set " plus each setting before the wait. RunTest runs "call PlayerProgressionManager.CompleteTutorials" in its own constructor body, but the base constructor has already waited one second by then. The level is built without the tutorials marked done, which is probably how a tutorial tile ends up on the track.

I'll give Start a params list of raw commands that it runs between SceneLoader.Load and the wait. GameTest's constructor takes the same list and passes it through. RunTest then hands over the CompleteTutorials call through base(...). I'll delete StartWith and have its callers pass full "set …" strings. Passing whole commands, not setting names, keeps one helper usable for both `set` and `call`. With no commands, Start behaves as before. The tests still need to show that set lines apply before the first wait, for example the version label showing right after start. A run test should also show that no tutorial tile is present.